Switching control modes only turns the chosen controller on and never turns the other one off. After switching from tap-to-move to a joystick mode, or back, both controllers end up active and respond together. Selecting a mode should leave only that mode's controller active.

Right now ChangeControlMode switches on the mode and sets enabled to true on one component. TapToMove and any unrecognised mode enable _tapController. JoysticsVisibleMR and JoysticsInvisibleMR enable _joystickController. Nothing ever sets a controller to false, so once both have been selected they stay on together. The comment even says the method never disables the other one. The fix is to turn the opposite controller off in each branch, with the same null check the enabling code already uses, so a missing component is still skipped.

I could disable both controllers before the switch and then enable one. Setting each explicitly in its own branch is just as short, though, and it never toggles the chosen controller off and back on. That matters because toggling would fire its OnDisable and OnEnable callbacks for no reason. Unknown modes still fall to the default branch, so they get tap on and joystick off. A test should switch tap, then joystick, then tap again, and check that exactly one controller is enabled after each switch. It should also check that a null controller does not throw.